Enhancement chance values in the NPC enchant table are read using whatever number format the player's machine is set to. On locales that use a comma as the decimal separator, values like "0.5" come out wrong or fail to parse, so enhancement odds differ by region. The chance values need to parse the same way on every machine, whatever its regional settings.

Each row in NPCEnchantTable holds an id, a grade, and five pairs of stonecount and chance. The stone counts go through Convert.ToUInt32 and the chances through Convert.ToSingle, both with no format provider, so the current culture decides how they are read. The comment before the first chance even notes that it uses the current culture's number format. The table data is probably written with a period as the decimal point. Under a culture such as German or French, the period is not the decimal separator, so "0.25" either throws or is read as a much larger number. The game's odds then silently change depending on the user's OS locale.

I'll pass CultureInfo.InvariantCulture to all five Convert.ToSingle calls and update the comment to match. I'm choosing this over changing Thread.CurrentThread.CurrentCulture globally because a global change could affect display formatting elsewhere, and the fix belongs where the data is parsed. The integer fields don't have decimal separators, so I'm leaving them alone. Other CSVParser subclasses that parse floats probably have the same issue and are worth a look. A test should set the current culture to something like de-DE, parse a row with values like "0.25", and check that chance[0] through chance[4] equal the invariant values.